The Record item in the main menu does not open the audio record window the way the button panel's Record command does. Record from the menu should behave like the panel's Record: it should open the record window ready to record a new sample. With nothing preset, that window should not offer to create a sample button. Users expect both entry points to work the same.

In MenuViewModel, OnCommandReceived_AudioRecord sends an OpenWindowDialogMessage with the window name "AudioRecordWindow" and -1, -1, the same placeholder arguments every OpenWindowDialogMessage in this class uses. Windows here are picked only by that string. According to the summary comment, import, monitor, register, about, soundcard setup and application setup go this way, while creation, edit and MIDI setup go through MenuSelectMessage. The panel's Record sends an OpenAudioRecordWindowMessage instead, and that message is probably what the record window listens for. So the menu's message likely never reaches the window, or reaches it with nothing to record into. I could try to route "AudioRecordWindow" through the generic dialog opener. But it is simpler and more consistent to send the same message the panel sends.

The menu holds no preset. So I use the short form with the mode "Record New Mode" and a fresh AudioInfo whose SampleFileLocation is "New Sample.wav". That short form is what hides the create sample button. It needs the AudioRecordWindowMessages using. The summary comment on the command handlers also has to move Record out of the OpenWindowDialogMessage group. A test should execute CmdAudioRecord, capture the OpenAudioRecordWindowMessage, and check its Mode.